The geometry-building methods in the Revit utilities (torus, elbow, ball, box, reduction and others) carry leftover clutter. There are locals that are assigned and never used, throwaway allocations that are overwritten immediately, and exception variables copied into a second variable just to be printed. Clean these out so the methods read clearly and compile without unused-variable warnings, with behaviour unchanged.

In the Torus method, `pfl` is declared and set to `new Profile()`, but nothing after that reads it. The sweep is probably built from the `SweepProfile` `sp1` and the curve arrays, though I still need to check that nothing else touches `pfl`. The catch block also copies `ex` into a method-level `Exception e1` only to call `ToString()` on it. Both are noise. The unused local draws compiler warnings, and the extra `Profile` allocation does no work. The same patterns appear in the elbow, ball, box and circular-to-rectangular reduction builders. The ball, box and reduction builders also have `new XYZ()` calls whose values are overwritten before they are read.

I'll delete `pfl` and its allocation, drop `e1`, and use `ex` directly in the `m_errorInfo` message. The message text stays the same apart from the variable, so the error output is unchanged. The other files get the same treatment. I'm not adding a test, because behaviour does not change. A check that the error string for a forced failure stays identical would be enough.